When a clip has a visual filter applied, the timeline's media model does not report that a visual effect is present, so whatever relies on the ApplyVisualEffect indicator misses it. Clips carrying visual filters should be flagged correctly so the UI shows their effect state.

While building the result model from in_stClipContent, the code sets ApplyVisualEffect by checking whether any entry in EffectIds has a RawModel._Type equal to MaterialType.Effect. The visual filters a user applies to a clip are probably stored under MaterialType.VisualFilter instead. So the check never matches them, and ApplyVisualEffect stays false for clips that do have a filter. Neighbouring flags test specific material types, such as FadeTransition for ApplyEffect and Rolling for ApplyPanAndZoomEffect. Following that pattern, the fix is to test for MaterialType.VisualFilter.

I should confirm whether anything still needs MaterialType.Effect to count as a visual effect. If so, the check would have to accept both types rather than swap one for the other. Callers reading ApplyVisualEffect probably need no change. A test should build clip content with a VisualFilter entry in EffectIds and expect the flag to be true. It should also check that content with only transitions or Rolling entries leaves the flag false.